Moving a column left or right in the company table editor moves the DataTable column, but on Mono the grid does not follow. Header and data get out of step, and the selection does not land on the moved cell. After a move, the header and its values should move together, and the moved cell should be the current, selected cell.

The move handlers do three things today. They shift the grid column's DisplayIndex, call SetOrdinal on the bound DataTable column, and then set Selected on the cell at rowIndex and colIndex ±1. On Mono the grid does not refresh when the table's column order changes, which is the same problem we already have after deleting or renaming columns. The grid ends up showing stale columns, and marking one cell Selected leaves whatever was selected before still selected.

I'll reuse ReBindDGV(tb) after SetOrdinal, since it already rebinds for deletes and renames, and update its comment to mention moves too. Because rebinding throws away the grid's selection state, I'll set CurrentCell afterwards instead of Selected, so exactly one cell ends up current and selected. The DAT editor needs the same fix in its own move handlers. A test should sort the grid, move a column, and then check three things: the header has moved, the values in that row moved with it, and SelectedCells contains only the moved cell.